Config path values that start with ".." are resolved one folder too high. They are meant to be relative to the folder holding the executing assembly. Today, with bin at C:\App\bin, "..\Lib" ends up as C:\Lib, not C:\App\Lib. Paths should resolve relative to the assembly's own folder.

In TDMAppConfigUtil, a path value beginning with ".." is handled specially. The code takes the directory of Assembly.GetExecutingAssembly().Location as binFolder. It then calls Path.GetDirectoryName on that again to get installFolder, and combines the ".." value with installFolder. That means the value climbs one level more than written: with bin at C:\App\bin, "..\Lib" becomes C:\App\..\Lib, which reduces to C:\Lib. That breaks the normal meaning of a relative path. The surrounding comment, "Relative to execution folder", says the base should be the execution folder itself.

The fix is to combine directly with binFolder and drop the extra parent step, so "..\Lib" gives C:\App\bin\..\Lib, which reduces to C:\App\Lib. I also update the inline comment to match. Config files that were written to fit the old extra climb, for example with ".." where "..\.." was meant, will now resolve one level lower. Those probably need a look. A test should assert that "..\X" resolves to the sibling of the assembly's folder, and that "..\..\X" goes two levels up.